VMTRAY asks for series, size and height from scratch on every run, even where the other route tools open a dialog. Its height is added to whatever Z the picked points have, so a route can come out sloped or at the wrong level. It should remember the last system, series, size and height for the session, use the dialog when dialogs are on, and lay the route level at the storey elevation plus the chosen height. While here: HVAC power points write their centre under the wrong XData type, and cable system detection can pick a device from the middle of the route.

Today ElTray prompts for a series code, then diameter or width and height, then an elevation whose default is project.Storey.Height - 400. Nothing is kept between runs. Each segment end gets path[i].Z + elevation, so the picked Z feeds into the result. If snapped points carry different Z values, the tray slopes. It also ignores the storey's own elevation. The other route commands already use a MepRouteOptions object and MepUi.Host.EditRouteOptions. I will hold one static MepRouteOptions for VMTRAY, seeded with the old defaults of 300 width, 60 depth and 32 diameter. This makes VMTRAY behave like its siblings, and the dialog carries status and installation code, which the prompts never set.

Kept options can go stale, because a different drawing may not have the stored system or series. Before each use I check that project.System(options.System) exists and IsCarrier(), and if not I reset it to the first carrier system. I reset the series to series[0] when no carrier series matches its code. If the dialog is cancelled, the command returns. In the prompt path the conduit check must follow the series just typed, so it asks only for a diameter, or only for width and height. I compute the route level once as Storey.Elevation + options.Elevation and use it for both ends of every segment, so the run is always flat. The message now reports that level through ElF so the user can see where it went. The starting elevation now comes from the MepRouteOptions default, not the storey height minus 400. I should check that this default is a sensible height.

In ElCable, the Snap closure records the first and last device it snaps to. Those can be a corner in the middle of the route, because every point goes through Snap. That can pick the wrong device for the system. The fallback to ElDeviceNear with tolerance 1 ran only when either was null or both were the same object. Snapped points sit exactly on a device origin, so looking up the two route ends with tolerance 1 finds what actually matters, the devices the cable starts and ends at. The snap shrinks to a lambda, plus a comment on why picks land on the origin.

In the HVAC power command, the VMHVAC2 tag writes MepPart.Point(...) under group 1000, which is the string code. A point belongs under 1010. Anything that reads this back, probably MepHvacPower.Supplies, needs a look so it expects a point there. Points already stored under 1000 may not be recognised after that, which could lead to duplicate power points on a rerun.

ElAddCable uses `is var e` to sneak a side effect into an expression. That always matches, so the null! branch is dead and the ElWritten helper exists only for it. Plain statements say the same thing. The call can drop the trailing null data argument, which probably relies on ElAdd's default; I'll confirm that. In the schematic command, the pattern `is { } old` binds a variable it never uses, so `is not null` reads better.

Tests should cover several things. A tray drawn from points with mixed Z lands at Storey.Elevation plus the chosen height. A second run starts from the first run's values. A stored system or series that the project lacks falls back to the first valid one. The power point XData carries a 1010 point. A cable whose corner snaps to a device takes its system from the end devices, not from that corner.